Code that checks a SharePoint 2003 list's base type uses several different enum or constant sets depending on where it sits. Examples are `ListType`, `SPListBaseType` (which has both `DocumentLibrary` and `SPDocumentLibrary`) and `MetaData.LibraryBaseType`. Nothing ensures they agree on the integer stored in a list's `BaseType`. I want every base-type comparison in the SPS2003 deployment and validation code to use one shared definition. Then "is this a document library / generic list / discussion board" means the same thing everywhere, and a mismatch cannot silently skip or apply a check.

In this validation code, several decisions depend on the parent list's base type, each tested by casting a `ListType` member to int and comparing it to `BaseType`. The name-length rule applies differently when the item is not an `SPS2003BaseList` with a document-library base type. Blocked-extension filtering runs only for document libraries. The attachment checks run for generic lists and discussion boards. The file-size check on `DeploySource` and the per-version size check both require a document library. If `ListType` has its own idea of these values, any of these checks could fire on the wrong lists or not at all.

The base-list class, the template-selection code and the migration-package creator each compare the same `BaseType` against a different source: `SPListBaseType`, its `SP`-prefixed variants, or `MetaData.LibraryBaseType`. Instead of choosing one of these existing local sets and pointing the others at it, I will use the base-type enum in the common SPS2003 handler namespace. All projects can reference it, so the migration-package creator no longer needs its own constants. I will write the name out fully qualified at each use. That avoids ambiguity with the older enums that probably stay in scope elsewhere, and it makes the intent obvious.

The main risk is numeric. The replacement must produce exactly the integers currently stored in `BaseType` for document library, generic list, discussion board, issue, survey, unused and unspecified. I still need to confirm its values against each enum being dropped, and to note that "Unspecified" is named `UnspecifiedBaseType` there. The `Equals` call on the version check would take a boxed enum without the cast, so the cast to int has to stay. The same substitution needs to go through the base-list class's name mapping, folder-support and versioning getters, the template selection code, and the package creator's library and discussion checks. I also need to check whether any references to the old types remain.

Tests should cover the following. A document library with blocked extensions configured rejects a matching file name. A generic list does not apply the extension rule but does validate attachments, and so does a discussion board. Oversized files and oversized individual versions are reported only in document libraries. Issue lists still report versioning support.